Device readings break when the application runs on a machine whose regional settings use a comma as the decimal separator. Instruments send values like "23.5". Parsing them with the current culture then throws or gives wrong numbers. Readings, temperature delta checks and set-point read-back checks must treat device replies the same way on every system locale.

Today the device-handling code turns instrument replies into numbers with double.Parse and Convert.ToDouble and no format provider, so the thread's current culture decides what counts as the decimal separator. On a locale such as German, "23.5" fails, or is read under that locale's separator rules. In this file that breaks three places. The main reading parse throws into the catch, and its own comment says a reading is then kept only if parsing already succeeded. The Neslab check that discards a jump of more than 5 degrees compares against a misparsed deviceData. The set-point read-back compares double.Parse(check) with newSetPoint. The cause is the implicit culture.

Device protocols always use a period, so I pass CultureInfo.InvariantCulture at each call. I won't change the process culture globally, because UI formatting should still follow the user's locale. The same pattern turns up in the sibling driver files, including the TryParse calls in the pressure controller, so they need the same treatment. The exact equality in the set-point check stays as it is. A test should parse "23.5" under a comma-decimal culture and get 23.5.